Agenda notifications (the alarm, the 15- and 30-minute advance warnings, and the on-the-hour reminder) show up in the popup panel with their text and image, but they are never read aloud. Other notification types speak their message. Agenda reminders should be voiced as well, so that a user who is not looking at the screen still notices an upcoming appointment or task.

In the switch on the notification type, each agenda case (Alarma, DentroDe15, DentroDe30, EnLaHora) fills showPanel.label1.Text from NombreServicioProducto and Descripcion, sets the picture from GetImageByAppAgenda(), and breaks. None of them sets Speak, so after the switch the panel shows the text but speech is never triggered for agenda items. That looks like an oversight. The fix belongs in each case, because the switch is where each type decides how it is presented. Setting Speak = true once after the switch would also turn on speech for types that should stay silent.

The spoken text is probably just label1.Text. That means the prefixes, such as "En 15': " with its apostrophe, get voiced as they are, and the comment before the Alarma case notes that the text can end in ". .". I'll leave the wording as it is for now. I still need to confirm that Speak is reset for each notification, so it doesn't carry over to the next one. A test should check that all four agenda types end up with Speak set, and that a non-agenda type does not.